Two problems in the triangle mesh shape wrapper. When native code calls back for a shape's triangle mesh and the managed override returns no mesh, the managed side throws a null reference instead of reporting "no mesh". Separately, overlapAABBTriangles never gives its caller the triangle indices that the native side fills in. Both should behave correctly.

In getTriangleMesh_virtual I call this.getTriangleMesh() and read ClassPointer.Handle from the result straight away. A subclass or a shape with no mesh can return null, and the callback then throws a NullReferenceException inside a native-to-managed callback, which is a bad place to fail. I'll keep the result in a local and return IntPtr.Zero when it is null, so native code gets a null pointer it can probably handle. I prefer that to throwing or catching an exception around the call.

The overlapAABBTriangles import declares indices as [In] ref uint[], so the marshaler only copies data inward. Any array the native side writes into the reference is never copied back, and callers end up with nothing. I'll mark it [In][Out] to match nb. The comment that follows says the callback delegate repeats these attributes and the two have to match, so I still need to check that delegate and probably change it the same way. A test should call overlapAABBTriangles on a box that overlaps known triangles and check that the returned indices match nb. It should also confirm that a null mesh gives IntPtr.Zero.